The generated Google2u row classes each hold a private static dictionary named `mem` that maps column names to indices. The name says nothing about what it holds, which makes the generated rows harder to read and maintain. It should have a descriptive name, consistent across every row class.

Right now ProductReleaseRatesRow keeps a private static Dictionary<string,int> called `mem`. GetStringData fills it lazily the first time through with "ProductID", "Level" and "Ratio" mapped to 0, 1 and 2. It then uses TryGetValue on the incoming colID to pick a switch case. The field is only a column-name-to-index lookup, so I'll rename it `columnIndexByName`. I'll keep the lazy null check, the initial capacity, the entries and the switch exactly as they are. That makes this a pure rename with no change in behaviour.

Because the field is private, nothing outside the class can refer to it. The same pattern shows up in TipsRow, LevelsRow, ProductsRow, TutorialsRow, ShopsRow and LinesRow, so I'll rename it in all of them to keep them consistent. If these classes come from a generator template, that template probably needs the same rename, otherwise the next regeneration brings `mem` back. That still needs a look. A test only has to confirm that GetStringData still returns the right value for each known column and an empty string for an unknown column or a null colID.